The scripts that look up the Osito component keep their reference to it under misleading field names: Velocidad, TiempoGlobal and Cora. Each name suggests a speed, a timer or a heart rather than the bear. This makes the speed and spawn rules hard to read. Every script should name this reference consistently and truthfully, with no change in behaviour.

In PRobot, Start finds the "Osito" GameObject and stores its Osito component in a field called Velocidad. Update then reads Velocidad.TiempoGeneral and Velocidad.Puntuacion to step Vel down from -2 through -7. The field holds the whole Osito component, not a speed, so a line like Velocidad.Puntuacion reads as nonsense. The same component is stored as Velocidad in Piso and Obstaculo, as TiempoGlobal in MovNubes, GeneradorFondo, Nube and GenerarPiso, and as Cora in Corazon. The name differs from script to script.

I'm renaming the private field to osito in every one of these scripts. A lowercase name matching the component type fits what it actually holds. I'm not switching to storing just the one value each script needs, because these scripts read it in Update and want it fresh, and caching a number would change behaviour. The fields are private, so nothing outside the classes should refer to them and serialized data shouldn't be affected. I should still search the project for any leftover uses of the old names. A test should confirm that the thresholds behave as before. In PRobot, for example, a Puntuacion of 10 should still give a Vel of -7.